The avatar salon tests only cover one way out of the editor: try on an owned hat, accept the save prompt, and check that the outfit is stored and the window closes. The other exits have no coverage. These are leaving with nothing changed, and leaving while wearing an item that has not been bought. The second exit should show a warning in place of the save prompt. "Go Back" keeps the editor open, and "Don't Save" closes it without saving. These paths decide whether a player's appearance is saved. They need tests so a regression cannot slip through unnoticed.

The existing salon test, M4_SalonEditSaveAndExit, builds the whole avatar editor scene inline. It calls Scene(), resets the HUD, modal, dialog and options singletons, and sets up the splash canvas, DialogBox, UIManager and LightManager. It adds a PaperdollView with curvy and straight PaperdollBody dolls and an AvatarCustomizationController wired to the catalog. Then it pushes the editor and waits for the splash to fade. It holds `editor`, `dialog`, `splash` and `curvy` as locals. Any second test that wants the opened editor would have to copy about twenty lines of setup.

I want to pull that setup into a helper, Screen(), and promote the four objects later assertions need to fields on the test class. The straight doll stays local because only the PaperdollView needs it. I could have Screen() return a tuple, but fields keep both tests terse. xUnit creates a fresh class instance per test, so fields carry no state between tests. The existing test then starts with Screen() and otherwise stays the same.

The new test, M4_SalonOtherExits, covers the exits the first one skips. First, call salon.OnExit() with nothing changed. Neither the DialogBox nor the warning should open. The outfit should still be saved, which I detect by me.AvatarKey becoming non-null on the server state. The editor should also unpush. I wait on both together while holding srv.State, because the save completes asynchronously.

Then I clear AvatarKey, push the editor again and wait for the splash once more. This proves the editor can be reopened after exiting.

The unbought-item path needs an AvatarDialogBox in the scene, and I reset its SingleModalContent instance first so a stale one from another test cannot be picked up. The warning probably depends on which catalog tab is current. So I give the scene's SalonNavToggle objects a CatalogPageData for the Hat category, add a hat tab, call UpdateCatalogAndBangs(), and wait until salon.CurrentNavToggle is that tab. I also patch the existing toggles, because otherwise they may try to show a null page. This is probably the fragile part, and worth checking against how the salon resolves the current category.

Then I set the unowned `hat` with SetItem(..., false) and exit. The warning should open, and the save dialog should not. ExecuteOnAccept is the "Go Back" choice and must leave the editor pushed with the warning closed. Exiting again and choosing ExecuteOnReject, "Don't Save", must close the editor and the splash. It must also leave editor.savedChanges false and AvatarKey null, which is the key assertion that nothing reached the server.

Other files change alongside this, including a new race-mode test file and avatar appearance tests. They are separate coverage work and do not affect this one. The tests should pin down three things: no prompt and an implicit save on an unchanged exit, a warning rather than the save prompt for an unbought item, and, for the two warning buttons, staying versus leaving with no server-side change.